The method that returns the game's tuning table on the Service singleton is misspelled as "f_getGameDate", although it returns a Vo_GameData. Every gameplay and UI script that reads speeds, scores, timers, ball counts, combo limits or label text calls it by that wrong name, so the code reads as if it deals with a calendar date. This confuses anyone reading or searching the code. The accessor should be called f_getGameData, and every caller should use that name. Gameplay behaviour must not change at all.

Today the Board script, and many others, fetch tuning values through Service.getInstance().f_getGameDate(), and the result is a Vo_GameData. In the Board script alone it feeds the base and slow row speeds, the per-row speed levels and speed_l_Coefficient. It also supplies the board offset min, max and fallback used when repositioning, the per-colour scores, and the timers for wide and slow states. The time-board and AddBall rewards come from it too, including the clamp of time_game to gameTime. The code works. The only problem is the name: "Date" where "Data" is meant. That is misleading, and it makes a search for the game-data accessor miss every call.

The cause is a typo in the method name on Service, copied to every call site. The fix is a pure rename. I will rename the declaration to f_getGameData and update every caller in the same change, so no reference to the old name is left. I am not keeping f_getGameDate as a forwarding alias. Both names would then live on, and the typo would keep spreading through new code. Since all callers are in this project, a clean rename is cheap.

I also thought about a smaller cleanup. Board already caches the table in a local gamedata in Start and in the board-type roll, yet calls the accessor over and over in Update and in the scoring and pickup branches. It is tempting to cache more widely while I'm in these lines. I'll hold off. Caching could change behaviour if Service ever swaps the table at runtime, and I can't rule that out from here. The task is the name, so I'm keeping each call where it is and changing only the identifier.

The rename touches far more than Board. GameManager_FT uses the accessor for super-ball timers, starting time and ball counts, board reset and combo scoring. TimeBar, TimeBarUI, BoomBar, ComboBarUI, ShowLeftBallUI and ModeStartUI read limits from it. Window_BreakRecord pulls the ctx_lb and ctx_lb1 format strings from it, and Ball and Character_FT read boom, combo and speed values. The declaration on Service has to change too, and there are probably other callers I still need to find with a project-wide search for the old name. I'll also check for any reflection, SendMessage or string-based lookup that uses the name as text, since the compiler won't catch those. That search should come back empty for "f_getGameDate" once I'm done.

For edge cases, the semantics stay exactly as they are. The clamp of time_game to gameTime, the Wide and Slow counter decrements, and the formula dividing speed level by speed_l_Coefficient all keep the same operands. The only change is the method being called. No value, condition or ordering should move.

To check it, the project must compile with no remaining reference to the old name, which proves the rename is complete. A short play test should pin down that behaviour is identical. Rows should move at the configured speeds, with slow state switching to speed_b_Slow. A time board should add addTime, capped at gameTime, and an AddBall board should add addBallCount. Scores should match ball2Score, ball2Score_y and ball2Score_r. The break-record window should still format its labels from ctx_lb and ctx_lb1.